Every test class that needs a logged-in user carries its own copy of the same sign-in helper: load the login form, post a username with the shared password, and return the browser. The copies have already drifted. Some load the login control at a different path than others, and any change to the login form would have to be repeated in each class. Separately, the upload test in this class uses reflection to reach the browser's private HTTP client, which is fragile. Tests should have one shared way to get a signed-in browser and plain access to its client.

Right now this test class defines a private static `SignedIn(string user)`. It creates a `Browser`, gets `Host + "WebUserControls/LoginForm.ascx"`, then posts `LoginForm$txtUsername`, `LoginForm$txtPassword` (hard-coded to "Rentero.2009") and `LoginForm$btnLogin`. The other test classes each have a near copy. Those copies get `Host + "LoginForm.ascx"` instead, because their `Host` constant already ends in `WebUserControls/`. So the same login is spelled differently in each class, depending on what its `Host` constant holds. That is the kind of drift that causes trouble later.

The second problem sits in `Upload`. To get at the cookie-carrying `HttpClient`, it calls `typeof(Browser).GetField("client", BindingFlags.NonPublic | BindingFlags.Instance)` and casts the result. The field name is a string, so renaming the field breaks this test only at run time, not at compile time. The client lives in `Browser`, which is test code in the same assembly, so there is no reason to hide it from the tests.

I'll put the sign-in on `Browser` itself as a public static factory that every class calls as `Browser.SignedIn(user)`. It will take the password as an optional parameter defaulting to "Rentero.2009", plus an optional base url that is passed to `new Browser(url)`. A test that ever needs a different account password or site can then use the same entry point instead of writing a fresh helper. The login path becomes a single literal, `_layouts/Host.aspx?control=WebUserControls/LoginForm.ascx`. It no longer depends on any class's `Host` constant, which removes the disagreement.

I considered keeping a thin `SignedIn` wrapper in each class that forwards to the shared one. That would leave four identical three-line methods, so I'll replace the call sites directly. The per-class `Open` helpers differ in signature (some take a `web` argument), so they stay where they are. For the client, I'll change the field from `private readonly` to `internal readonly` instead of adding a public property. Only the tests need it, and internal keeps it out of any public surface. `Upload` then reads `browser.client`, and the `System.Reflection` import goes away.

One edge case: the shared factory assumes that `Get` resolves a relative path against the browser's base address, and that a null url falls back to the site under test. The old helpers relied on the same behaviour, since they also created `new Browser()` and passed relative paths. Whether the bare `_layouts/Host.aspx` path hits the right web when a non-root url is given is probably fine, but it needs a look. The post still depends on `Get` having loaded the form first so its hidden fields are sent back. The factory keeps that order.

Every class with its own copy has to change at the same time: menus, announcements, assignments and any others. Each must drop its helper and switch to `Browser.SignedIn`, or the build breaks on the missing method. No new test is strictly needed, because nearly every existing test signs in as `mdemir`, `ayilmaz` or `yonetici`. Those tests then check, for each of the three accounts, that the single sign-in path actually authenticates: the instructor sees "Yeni medya dosyası" and the student does not. The upload test covers the client access through `browser.client`, which is exercised when it fetches the upload form.